The `IDataService.Get` overloads take an optional range query typed as an unnamed `(string, string)?` tuple. Callers and implementers cannot tell which string is the lower bound and which is the upper. The range bounds should be named start and end in the signatures, so the meaning is clear at the call site and in IntelliSense. Existing calls must keep working. The file also carries leftover unused Firebase imports that should go.

Today the three `Get` overloads in `IDataService` accept `(string, string)? query`. Anyone reading a call or an implementation has to guess the order of the values, and implementations probably reach in through `Item1` and `Item2`. I'll give the tuple elements the names `Start` and `End` in all three signatures. Element names are only compile-time metadata, so the runtime type stays `ValueTuple<string, string>`. Positional tuple literals from callers still convert, and so does `null`. I'm choosing this over a dedicated range record or two separate parameters because both of those would break every caller for what is mainly a readability fix.

The implementing class probably still declares the unnamed form. If tuple element names differ between interface and implementation, the compiler reports an error, so the implementation should be updated to match. Its `Item1`/`Item2` uses could then move to `query.Value.Start`/`End`. The `Firebase.Auth` and `Firebase.Storage` usings here look unused, and I'll drop them like the similar cleanup in neighbouring files. A check should confirm that the project still builds and that a ranged `Get` returns the same results as before.